The "ヨーイ" pop-up text at the start of a round does not animate from its start position and colour when it has not already been running. Play() and End() only reset position, scene and colour if the text is already running. Starting the pop-up should always begin from a clean start (or centre) state, so the text rises and fades in correctly on its first showing.

At present, Play() and End() wrap the reset of scene, pos, rectTransform.anchoredPosition and gText.color in an `if (isRunning)` check. After that block, both set isRunning to true. So the first call on an idle component skips the reset and runs from wherever the text last sat, with whatever colour it last had. The scene setup even passes "isRunning", true when it creates the PopUpText, which looks like a workaround for this guard. I am removing the guard so that both methods always reset to the start (or centre) pose, then mark the component running. There is no reason to make the reset depend on the current state. A call while it is already running should restart just as it does now.

With the guard gone, the setup no longer needs to force isRunning at creation, so I drop that argument. PopUpScoreText has a similar gap: it sets pos to startPosition without moving the rectTransform, so I also write anchoredPosition there. A test should start Speed mode without the forced flag and check partway through the animation. The PopUpText should have risen to a y between the start and end values and have a clearly non-zero alpha. That shows it really animated from startPos and startColor.